The Inspection model's navigation helpers still hand the data layer only a bare WHERE fragment. Examples are the child collections such as InspectionAttachmentInspectionFKs and the parent lookups such as CustomerCustomerFK. The DTO query helpers are being moved to take a complete SELECT statement, so these fragments no longer form valid queries, and related records stop loading. Every child-collection and parent-lookup call on Inspection needs to send a full statement against the right table. Filtering must behave as before, including the optional caller filter, so that inspection screens keep showing customers, locations, attachments, team members and billing.

Today each child-collection method on Inspection does two things. First it normalises the optional sqlFilter: if the filter is non-blank, it strips a leading "where" and prefixes " AND ". Then it calls the matching DTO method with a string that starts with " WHERE <FK> = " + EntryID. The parent properties work the same way. CustomerCustomerFK, AddressLocationAddressLocationFK, InspectionTypeInspectionTypeFK, EmployeeAssignedBy and BillDetailsBillDetailsFK each guard on the key: they check for a value below 1, or for null in the case of BillDetailsFK. They then cache the first row returned by the DTO's _X method for " WHERE EntryID = <key>". Every one of these calls relies on the DTO layer to supply the SELECT and FROM part itself.

The need comes from the DTO side. Those helpers are being shifted to accept a whole statement, probably so callers can shape the query themselves. Under that contract, a string that begins with WHERE is not a runnable query. So every call here has to carry its own "SELECT * FROM" clause. The same shift is being applied in sibling model files: the other partial for Inspection, the environmental nuisance complaint model and the support model all get the same prefix on their lookups. This file has to match them, or inspections will be the one place where related data silently fails to load.

The table names follow the convention already visible in those siblings: "tb" plus the entity name. That gives tbCorporateLocation, tbInspectionAttachment, tbInspectionTeamAgent, tbInspectionTeamStaff and tbNoncorporateLocation for the children. It gives tbCustomer, tbAddressLocation, tbInspectionType, tbEmployee and tbBillDetails for the parents. I considered the other route, where each DTO method prepends its own SELECT when it sees a fragment starting with WHERE. That would be a backwards-compatible shim. But it would keep two calling conventions alive, and it fights the direction the other model files are already taking. Writing the full statement at the call site is more verbose, but it is explicit and consistent with everything else being edited.

I want the rest of each method left exactly as it is. That covers the sqlFilter normalisation, the " AND " joining, the trailing space, the `< 1` and `== null` guards, the lazy caching into the private backing fields, and the [0] indexing. Only the leading text of the query string changes. In particular, a caller who passes "where Foo = 1" should still end up with "... WHERE InspectionFK = n AND Foo = 1". The prefix must go before the WHERE that is already built, and must not disturb how the filter is appended.

The other partial file has copies of the parent properties wrapped in REPEAT blocks. Those copies are updated separately, so the two stay in step on the SELECT prefix. Beyond the files already being edited, I still need to check the remaining generated models and any hand-written callers of the DTO helpers. Any call that still passes a WHERE fragment will break the same way. A search for DTO calls whose string starts with WHERE, or with "(entryID=", is the quickest sweep.

A test should check the SQL actually issued, for a fixed EntryID, by each child method. It should cover calls with no filter, with a filter that starts with "where", and with one that does not, and confirm the correct table name and the AND joining. For the parents, a test should confirm the right table is queried and that the guards still return null without issuing any query when the key is below 1, or when BillDetailsFK is null.